The generated store controllers in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated import aliases the code never uses: FenlalioServiceContractsObject, B, NodeGroup, CoreServiceContracts and CommonStatics. This clutters the file and probably makes it depend on library namespaces the store shouldn't need, which may break the build. The file should compile with only the imports it uses, and behave the same.

The header of this generated controller declares several using aliases. They point to ContractsObject, WrapperContracts (as B), TreeModel.NodeGroup, Common.Contracts.Core and Common.Core.Statics. As far as I can tell nothing in the class body refers to them. C# still resolves an alias even when nothing uses it. So if any of those targets is missing from the library the store builds against, the file fails to compile. That is probably the case here, since the flat tree work is giving the library a different tree element. One option would be to add stub types so the aliases resolve again. I won't do that, because it keeps dead dependencies alive. Dropping the five aliases is cleaner. The NodeGroup line is also oddly indented, which suggests it was hand-edited.

Before I delete each alias, I need to search the file for uses of B., NodeGroup, CommonStatics, CoreServiceContracts and FenlalioServiceContractsObject. I'll leave the other imports alone, including the Helper alias, the Translator contracts and the models. The generator template probably still emits these lines, so it needs a look too, or a regeneration will bring them back. The test is simply that the store project builds. Its controllers should render and run actions exactly as before, with no behaviour change.